The device settings capability model still carries four slots (display orientation, alarm notification, 3Dconnexion and voice mode) that do not match the settings our printers offer. It should describe filament runout detection, power-loss recovery, device sound and smart temperature instead, so the settings page reflects real device options.

Both factories in DeviceSettingsCapabilityPolicy build a DeviceSettingsCapabilities record. One resolves work light and quiet printing through Setting with the keys "work_light" and "quiet_printing". The other gates quiet printing on supportsQuietPrinting and uses Local(persistent: true, writableWhilePrinting: false). Both then fill the remaining four slots with Unsupported. The problem is that those four slots are the wrong ones: DisplayOrientation, AlarmNotification, ThreeDConnexion and VoiceMode describe settings we do not plan to show. Renaming the slots is the fix. Keeping the old names and reusing them with new meanings would only confuse things.

I am swapping them for RunoutDetection, PowerLossRecovery, DeviceSound and SmartTemperature and keeping every one of them Unsupported for now. There is nothing yet to derive real availability from, so turning any on would be a guess. Work light and quiet printing stay exactly as they are in both factories. The record's definition has to change to match, and so does every consumer that reads the old slot names, probably view models and UI bindings, which still need a look. Tests should pin that both factories report the four new slots as Unsupported while leaving the work light and quiet printing results untouched.